Several test classes each spell out their own way of getting from the menus into a running round and of handling the controls page that a session's first round opens. One test even relies on B closing that page. Every test should start a round the same way, and the controls page should never be part of it.

Right now this test chooses TIME TRIAL with DPADDOWN and A. It then waits for playingGame with stage 1, taps A to get past the banner and waits for the round state. As its comment says, if this is the session's first round the controls page opens too, and the loop of B taps that should end the round has to close that page first. Other test files have their own copies of these steps: a local startKeepyUppyTimeTrial, a private toRound, and an inline sequence. Only some of them clear Game1.firstGame or the paused flag.

I'm moving the private toRound onto the shared GameFixture. It clears firstGame, unpauses gamePlay, waits for preGame at stage 1, taps A and waits for playingGame. Its menus: false option covers this test, which reaches the round through its own buttons. Here it runs after the round has already been chosen, so it probably matters that it unpauses gamePlay, not only that it clears firstGame. The B loop then only ends the round. The test should still confirm postGame at stage 8.